The template picker only lists files whose names end in lower-case ".rtf", so a template saved as "Memo.RTF" or "Letter.Rtf" never shows up in the dialog. Users expect every RTF template in the folder to appear, whatever the extension's letter case.

Right now the loop over templateFilePaths keeps an entry only when templateFile.EndsWith(".rtf") is true. That overload compares case-sensitively, so an upper- or mixed-case extension fails the test and the file is silently dropped. Everything else in the array is ignored too, and the comment even documents that "Memo.RTF" is skipped. On Windows the file system doesn't care about case, so this is just a gap in the filter. I'll pass StringComparison.OrdinalIgnoreCase to EndsWith. Ordinal matching fits an extension check better than a culture-aware one, and it avoids lowercasing the path. Lowercasing would also risk altering the string I later keep as FullFileSpec.

The comment above the check needs rewriting to say case is ignored. The FilePath/FileName/FullFileSpec handling after the check stays as it is. A test should show that "Memo.RTF" and "x.Rtf" are listed with their original casing kept, that "Letter.rtf" still works, and that names like "notes.txt" or "rtf" without the dot are still excluded.